The click-driven tests for the demo pages fire clicks without waiting for the component's handler to finish. The button test then has to poll for the "Clicked 2 times." text instead of checking it directly. These tests should wait for each click to be fully handled, so that what appears afterwards can be asserted right away. The suite is about to grow with many more page tests, and the existing ones should set a clean, deterministic pattern for them to follow.

Right now Button_page_counts_clicks_and_loads_its_docs and Demo_section_switches_to_its_source_and_back call the synchronous Click() on AngleSharp elements. The button test wraps its click-count check in cut.WaitForAssertion, as if the re-render might still be pending. With the synchronous dispatch the test does not wait for the handler's task. That turns the count check into polling, and it hides whether the count is actually settled when the clicks return.

I'll make both tests async Task and await ClickAsync(new()) with a default MouseEventArgs. The clicks then complete before the next statement runs, so "Clicked 2 times." can be a plain Assert.Contains. The docs heading check keeps WaitForAssertion. That content probably loads asynchronously through the host, independently of the clicks, so awaiting a click does nothing to settle it. I won't add a blanket wait either: a direct assertion after an awaited click is exactly what should fail if the handler stops updating state synchronously.

Two details need care. The second click has to find the "Click me" button again rather than reuse clickMe, because the re-render may replace the element. Likewise the section test goes through the section() lambda after each click instead of holding a stale node, and that stays as it is. The new page tests, such as the smoke and layout tests, are mostly render-only. Any of them that click should probably use the same awaited form. The tests should pin down that two awaited clicks give exactly "Clicked 2 times." and that the tabs toggle between the source and the example with the active class moving between them.